The unit-label setup for the four production grids (oil, gas, water, gross liquids) writes and reads its cells with bare numeric indices such as [1,1], [2,1] and [3,1]. Nearby code, such as the chart axis switch, already names these rows by meaning. It is hard to tell which cell is the daily, annual or cumulative unit label, and a future layout change would have to hunt down every literal. The unit cells should be addressed by what they represent: the daily, annual or cumulative row and the units column. What the user sees must not change.

The unit-setup routine builds a hyperlink cell type for the daily and annual units of each of the four grids, fpOil_Sheet1, fpGas_Sheet1, fpWater_Sheet1 and fpGrossLiquids_Sheet1. It puts those on the cells at [1,1] and [2,1], unlocks them, writes the unit abbreviations into them, and writes the annual abbreviation without its trailing "/..." part into [3,1] as the cumulative label. The axis-label method then switches on _rowGraph with cases named ROW_DAILY, ROW_ANNUAL and ROW_CUMULATIVE. Yet inside the cumulative case it reads the title back from each sheet's [3,1]. The meaning of the rows is already named in the file, but the cell access ignores those names.

The trouble is readability and the risk of the two drifting apart. Nothing ties the literal 3 in Cells[3,1] to ROW_CUMULATIVE except a "//3//" comment on the case label. If someone inserts a row or moves the units column, the switch would follow the constants while the cell writes would quietly point at the wrong cells. The fix is to use the same names for the row side of every unit-cell access. I also want a name for the column, so that the repeated 1 reads as the units column.

I could fold the four near-identical blocks into a helper that takes a sheet and the unit objects. That would shrink the method a good deal. But the blocks are not quite identical. The oil annual cell is unlocked only after its value is set. The gas and water blocks unlock their annual cell right after setting the cell type. Some assignments cast to String and others don't. A helper would pull in behavioural choices I don't want to make in a naming change. So I keep the structure as it is and only replace the index literals with ROW_DAILY, ROW_ANNUAL, ROW_CUMULATIVE and a units-column constant, COLUMN_UNITS.

The key point is that the constant values match the literals they replace. The comment on the cumulative case says 3. I still need to confirm that ROW_DAILY is 1 and ROW_ANNUAL is 2 where they are declared. For the column, I need to check whether a units-column constant already exists in this class. If it does, I use it and confirm it is 1. If not, I declare COLUMN_UNITS = 1 next to the row constants so all the layout indices live in one place. If any value differed, this change would silently move the labels. So I check the values rather than assume them.

Other places in the file probably still use literal indices for these same cells. The hyperlink click handling that lets the user change units is a likely one, as is any code that reads the unit text back. They still need a look so the naming is consistent. I don't have to fix them all in one go, but any I leave behind should be noted. No other file should need to change, since the constants are private layout details of this form.

A test, even a manual one, should pin down that nothing moves. For each of the four grids, the daily and annual unit cells should still show the right abbreviations as hyperlinks and remain unlocked. The cumulative cell should show the annual abbreviation without its trailing "/..." suffix. When the graph is switched to the cumulative row, each chart's Y-axis title should equal that cumulative cell's text. Running the unit-change flow once would also confirm that the click handling still finds the cells it expects.